The shared structs for the message center and for KYC are empty or too thin to do their job. A message can't carry its ID, addressee, title, text, read flag or timestamps. A KYC document has no type, path or ID. Bank details hold nothing, and the KYC status enum only knows resubmission. The message center and the KYC API need these fields to store, list and review messages, documents and bank details against the existing tables.

Today MXGNx_INFO has only Key and CreatedBy, and MXGNx_INFO_ALL and KYC_BANK_INFO are empty. KYC_DOC_INFO has a profile, a status and remarks but no document type or file path. KYC_DOC wraps a single document with no list. KYC_STATUS defines only RE_KYC_SUBMIT = 4. MXGNx_IN_PARAM has Reserve2 and Reserve4 but no Reserve1. The libraries I'm writing need more. MessageNxLib reads Reserve1 as the message ID (or the email for SEARCH_USERS_BYEMAIL) and Reserve4 as the reading client's profile. UserKYCAPI stores ProfileId, DocType and Path per document and replaces an earlier upload of the same type. So I'm filling the structs with plain public fields in the existing style, adding MessageID, ProfileId, Title, Message, Read and a TIMESTAMP_INFO to the message, and DocID, DocType, Path and Tm to the document. A Count plus a list goes on the all-messages wrapper, a document list on KYC_DOC, and the account, name, bank, address, IBAN/IFSC and SWIFT fields on the bank info.

For KYC_STATUS I'm matching tbl_Users.Status_KYC as Bravifen.cs already counts it: 1 pending, 2 approved, 3 rejected. RE_KYC_SUBMIT stays at 4 so stored values and existing uses don't shift. KYC_DOC_INFO.ProfileId stays long, so the KYC code has to cast it to int. The message tests should pin down that reads are tracked per profile and that a message addressed to one profile reaches no other.